The world options chosen when a world is played (player ships allowed, player stats capped, always at war/PvP, challenge and damage) are not kept with the world. A player who joins never gets the host's options, and when the host later hosts the same world again, the options are back to whatever they happen to be. So PvP or a raised challenge silently disappears. The options should be stored with the world, shared with everyone who joins, and restored when the world is hosted again. Existing world files saved before this must still load.

Today a world lives in Worlds/NAME.dat as a lock byte followed by the bytes of WorldData.ToArray(). Save builds that buffer by hand with BlockCopy. Load strips the first byte and hands the rest to WorldData.FromArray. Sync saves on the host and sends OnSyncWorld to Target.OthersSaved with only the world bytes and mLocked. The GameConfig fields allowPlayerShips, capPlayerStats, alwaysAtWar, challengeScale and damageScale never take part. A joining player keeps their own defaults, and a reload of the file brings nothing back. That is the whole cause: the options have no place in either the file or the message.

For the network side I want the options to ride in the same OnSyncWorld call rather than a separate RFC. Because the call is sent with OthersSaved, the server keeps the latest one for players who join later. If the options went in a second call, I would have to make sure both are saved and arrive in a sensible order. With one call, the world and its options always arrive together. The RFC signature grows to take the three bools and two floats, and the receiver applies them through a small helper that Load can share. Any other place that sends OnSyncWorld would have to match the new argument list, so I still need to check for those. When the host itself receives the call, it already re-saves, and the options now go into that save too.

The file format is the harder part. The old layout has no length for the world data; it simply runs to the end of the file. So I cannot just append the options after the old BlockCopy buffer and still find where the world stops. I switch both sides to a BinaryReader/BinaryWriter over a MemoryStream. Save writes the lock byte, the raw ToArray bytes, then the options in a fixed order. Load reads the byte, then the world with Serialization.ReadObject<WorldData>(reader), then the options. This depends on ReadObject consuming exactly what ToArray produced, so the stream position lands right after the world. I expect that holds, since ToArray presumably uses the same serialization, but it deserves a check before I rely on it.

Old files are the main edge case. A file saved before this change ends right after the world data. So I only read the options when the stream position is still short of the byte count. Otherwise the options stay as they are, and the header comment says so. A new world that gets generated because nothing loaded takes whatever options are current, and the next Save stores them. I am not adding handling for a file cut off partway through the options.

The read order must match the write order exactly: ships, cap, war, challenge, damage. The RFC parameters and the Send arguments follow the same order so the three places cannot drift apart silently.

A test should play a world locked with PvP on and the challenge raised, with a second player joined. It should then check that the OnSyncWorld sent to that player carries the world, the lock flag and all five options. After that it should host the same data again and check that the options screen shows PvP on and the raised challenge, and that GameConfig treats two factions as hostile. An old-format file loading without error would also be worth pinning down.